Our tests force an outcome of Unity's random dice by searching for a System.Random seed that yields the wanted value, then seeding UnityEngine.Random with it. The ads-panel tests carry their own private copy of this, fixed to a range of 100. The gift-box test in the pause/gift/language-reminder tests spells the same loop out inline with a different range. The loop should live in one place, available to any test, and support any range, so the next test that needs a forced roll does not copy it a third time.

StoreAdsPanelsTests has a private static Roll(int roll). It counts a seed up from zero until new System.Random(seed).Next(0, 100) equals the wanted roll, then passes that seed to UnityEngine.Random.InitState. The interstitial tests use it to make the next Random.Range(0, 100) hit or miss the 0.5 chances, for example 50 to miss and 49 to hit. The gift-box test in PauseGiftLanguageReminderTests has the same three lines inline. There the upper bound is box.CoinCounts.Length and the target is the last index, so the panel awards the last coin count. The two copies differ only in the range, which is why the ads helper cannot simply be reused as it stands.

I'll move the helper onto Launch as a public static Roll(int roll, int range = 100), next to Find and NoExceptions, because every test file already builds on Launch. I'm not making a separate test-utilities class just for this. The default of 100 keeps the ads call sites reading as Launch.Roll(49), and the gift test passes its own range. Like the original, the helper relies on UnityEngine.Random being seeded the same way as System.Random. The seed found stays the same for any given roll and range. The caller has to keep roll inside [0, range), or the search never ends. That is an existing limit, and I'm only writing the doc comment, not adding a check.

The private Roll goes away, and every call site in the ads tests (the pause/back interstitial test and the zero-roll case) points at Launch.Roll. The inline loop in the gift test becomes Launch.Roll(box.CoinCounts.Length - 1, box.CoinCounts.Length). The tests themselves are the check that nothing changed. The interstitial counts should still come out at 0, 1, 1, 2 and 3, and the gift box should still show CoinCounts.Last().